Several test classes each keep their own private copies of the same small helpers: the playing music clip, a board unit's character, and whether a text message is showing. The copies can drift apart. These helpers should be defined once and shared by every test class.

Right now EnemyTurnTests and StartTests each define a private static Music() that returns the clip of the first playing AudioSource in GameController.AudioSourceMusic, or null. ItemTests and AttackTests each carry their own Unit(boardunit) and a reflection-based MessageShown. The bodies match, except that AttackTests routes Unit through its own Index helper. Any fix to one copy would have to be repeated by hand in the others.

TestGame already drives every test, so I'm moving these helpers there as public statics. I'll bring in using static TestGame in each test file, so the call sites keep the bare names and don't change. An inherited base class would also work, but a static import is lighter. TestGame needs System.Reflection and UnityEngine for the new helpers. AttackTests keeps Index because other code there probably still uses it. After the move I should check for any leftover same-named private helper, because a class's own member would quietly shadow the imported one. The existing tests should pass unchanged.